The World screen's static instance reference is only set once the screen's Start runs. Until then it is null, so other components that look it up during their own early setup, such as in Awake, see nothing. I want the reference set as early in the component's life as Unity allows. I also want the empty per-frame Update callback gone. The class comments should match what the code actually does afterwards.

Right now iGUICode_World sets its private static instance in Start. The comment there says a read of instance from another component's Awake, which runs before any Start, still sees null. Update has an empty body, and Unity still calls it every frame. The header describes four callbacks: Start, Update, OnDestroy and OnApplicationPause. In fact OnDestroy sends _Main.g_str_FB_LinkContent through FB.AppRequest when _Main.g_str_FB_LinkURL is non-null, OnApplicationPause plays bgmMusic on resume when _Main.g_iMusic.muteMusic(-1) returns true, and OnLevelWasLoaded has an empty body.

I'll move the assignment from Start into Awake. The class is partial, so Awake can live in another part of it. Before adding one, I need to check that no other part already declares Awake, because two declarations would clash. I could keep Start and also assign in Awake, but that gives two writers for one field with no benefit. So Start goes away entirely, and so does the empty Update.

Some things stay the same. With two components of this class, the last one to run Awake wins. Awake order across objects is not guaranteed, so another component's Awake can still see null if it runs first. Only reads from Start or later are reliable, and those callers probably need a look. I'll rewrite the header to say two callbacks and update the instance summary to say Awake. A test should confirm that instance is non-null in another component's Start after the scene loads, and that it refers to the live iGUICode_World.